Two failure paths in the shared common functions break today. When the company config file is empty, deserializing it gives null. The error handler then fails on that null instead of returning a FILE_EXCEPTION result with the "会社設定ファイルの読み込みに失敗しました。" message. The JSON-to-CSV export also fails if the JSON converts to no table. It writes broken CSV when a value contains a comma, a double quote or a line break. A missing table should tell the user there is no data, and exported CSV should open correctly in other tools.

In the company config loader, companyConfigModel is assigned from a deserialize call. The existing comment already notes that empty JSON yields null, and that the next line setting errorCode then throws. The catch block assumes the model still exists and writes errorCode and message on it. With a null model, that write throws again from inside the catch, so the caller never gets the FILE_EXCEPTION result. I'll make the catch create a fresh CompanyConfigModel when the reference is null before filling in the error fields, and update the comment to match. Resetting the model before the try would also work, but a null check in the catch keeps any partially built model intact in other failure cases.

In JsonStringToCSV, dtContent comes from converting the JSON. A conversion that throws is caught, logged and returned from. A conversion that returns null falls through to the header and row building and fails there. I'll add a null check after the try that shows a "データがありませんでした。" error box under formTitle and returns, matching how the existing error path already shows a message box and exits.

The data rows are currently built with a plain string.Join over row.ItemArray, so commas, quotes and newlines inside values shift or split columns. I'll add a small helper that converts each item to a string, with null becoming empty. It wraps the value in quotes, doubling any inner quotes, only when the value contains a comma, a quote, CR or LF, which leaves ordinary values unchanged. The header line is built separately and probably needs the same escaping, which I still need to check. Tests should cover an empty config file returning FILE_EXCEPTION, a null table showing the message, and a row containing a comma, an embedded quote, a newline and a null.